Starting a PLL service sweep does not validate its inputs. When the sweep point count is zero or negative, the run throws while building its command list and shows an exception message box. The sweep should run only when the same input checks that the Enter key applies all pass.

The sweep handler clears serviceStatusList and then goes straight into building PLLfrequencyClass objects and the command array. The array is sized with sweepPoints, and nothing checks its range first. The existing comment admits that a zero or negative count throws there and ends up in a message box. The Enter path already validates the inputs through CalculateStopFrequency, and that method writes txt_SrvPLLstopFreq only when every check passes. Writing a second, parallel set of checks would drift from that logic. Instead, I clear txt_SrvPLLstopFreq, call CalculateStopFrequency, and return if the text is still empty.

This probably relies on CalculateStopFrequency reporting its own errors to the user. That still needs a look, because a silent return would be confusing. It also means a stale stop frequency cannot slip through. After this, the comment's warning about the exception is no longer true, so I trim it. A test should cover zero and negative point counts: neither should throw or send anything, and valid inputs should still run the sweep.